Sending images and templates to the printer fails in several ordinary cases. Image files named with upper-case extensions such as ".JPG" or ".PNG", or with the ".jpeg" spelling, are not recognised as the right image type. Templates containing non-ASCII text are stored with a wrong length in the header. XML submissions break when field data contains characters like "<" or "&". All three should just work, so that real-world filenames, international text and arbitrary field values reach the printer intact.

The image-type check calls filename.Contains with the lower-case strings ".jpg", ".gif" and ".png". That is case-sensitive and has no ".jpeg" case, so "PHOTO.JPG" or "logo.jpeg" falls through to whatever comes after the PNG branch. I'll lower-case the name once with ToLowerInvariant, since it is culture-independent, test that copy, and add ".jpeg" to the JPEG branch. I'm keeping Contains rather than switching to an EndsWith check, so matching behaves the same apart from case.

For the template header, the existing comment says it plainly: len is data.Length in UTF-16 characters while Send writes UTF-8 bytes. Any accented or CJK character makes the declared length too short. Encoding.UTF8.GetByteCount(data) gives the count that Send actually writes. The trailing ";" is still left out, and I'll rewrite the comment to say so.

In the XML path each field's data is concatenated raw between its tags. A value containing "<" or "&" produces malformed XML. SecurityElement.Escape covers the five XML special characters with no new dependency. Field names stay unescaped, and the comment should say only that now. Escaping changes the data text, so it has to happen before Submit's UTF-8 conversion, which it does. Tests should cover ".JPG", ".jpeg" and ".Png" names mapping to the right types, a template with "é" giving its UTF-8 byte length in the header, and a field value "a<b&c" coming out as "a&lt;b&amp;c".